Several local variables across the codebase have names that misdescribe what they hold. One example is the folder tree builder, where the TreeViewItem representing a whole folder is called "header" even though its Header is a separate TextBlock. These names mislead readers and invite bugs. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In FolderNode the local named `header` is the folder's whole TreeViewItem. Its Header property is set to a separate TextBlock, which makes the code read as if the header were expanding and being filled. The item gets a dummy "Common.Loading" child. Its Expanded handler ignores bubbled events whose OriginalSource is some other item. It then calls FillFolder only while the single child still has a null Tag. I'm renaming the local to `node`, which matches what it is. I'm not restructuring the lazy-load logic: the lambda captures the local, and renaming every reference inside the closure, including the ReferenceEquals check and the Items[0] cast, keeps the semantics identical.

The same kind of cleanup applies elsewhere. `host2` becomes `elementHost`. The date-parsing constant `AM_PM` only holds AllowWhiteSpaces, so it becomes `Styles`. `wasLocked` actually means "we locked it here", so it becomes `lockedHere`. The ref string passed to GetFirstChildPosition becomes `projectName`. Every use of each name has to move together, or the code won't compile. The compiler catches misses, so no new test is needed beyond the existing lazy-expand behaviour still filling each folder only once.